When a CRS return includes a pool report, the generated XML puts the pool-report content (DocTypeIndic, DocRefId, AccountCount, AccountPoolReportType, PoolBalance) under the FATCA prefix instead of the CRS one. That makes the CRS file wrong for the schema, and reviewers would see FATCA elements inside a CRS return. CRS pool reports should come out entirely in the CRS namespace, and an end-to-end test should cover this case. Test runs should also stop leaving output folders and history rows behind, and should reliably detect when generation has finished.

The CRS flavour of the pool-report serializer, GetXml_CRS, opens and closes its DocSpec wrapper with the crs prefix. Every element inside it, and every sibling after it, is still written with ftc: DocTypeIndic, DocRefId, AccountCount, AccountPoolReportType and PoolBalance, with or without currCode. The doc comment even says that only the DocSpec wrapper uses crs, so the mixing looks like leftover copy-paste from GetXml rather than a deliberate choice. In a CRS document these elements land in the FATCA namespace. The fix is to switch each of them to crs, keep the existing conditions on empty values, keep the rule that the correction references are never written, and reword the comment to match.

The end-to-end CRS test never inserts a CRS_POOL_REPORT row, which is probably why this went unnoticed. I want it to cover two reporting groups plus one pool report attached to the first group. It should assert that the pool report's AccountCount is readable through the crs namespace as a sibling of that group's account reports. If AccountCount is still emitted under ftc, the lookup for PoolReport/AccountCount in the crs namespace fails, so that single assertion pins that part of the fix. CRS_POOL_REPORT then also has to be added to CrsTables so cleanup deletes the inserted row by FATCASrNo. I'll rename the test so its name says it covers a pool report.

Cleanup is also incomplete. Unload removes the header and detail rows, but it leaves the generated output folder on disk and the history row in TBL_HISTORY. History rows pile up across runs, and only the per-test mark keeps one run's lookup from seeing another's. So Unload takes the output folder, deletes it recursively, and removes history rows whose OUTPUT_FILE contains the mark. The file name is built from strName, which is the mark, so a LIKE match on the mark should find exactly this run's row. All three tests then pass strOut through. One edge case is that Directory.Delete throws if the folder was never created. OutFolder probably creates it up front, but I should confirm that, or the finally block could hide the real failure.

In the FATCA test, the File_Path check replaces backslashes before calling File.Exists. I'd rather check the recorded path exactly as stored, since that is what a user of the history screen gets. Whether the stored path is consistently native still needs a look. I'll also tidy the FATCA parsing into one expression; this changes nothing it asserts.

The Generate helper polls bgw.IsBusy and sleeps 50 ms per turn. IsBusy only drops once the completion is marshalled back to the UI thread, so the loop depends on DoEvents pumping that message, and can spin until the two-minute cap or race with it. A cleaner signal is a ManualResetEvent set by an extra DoWork handler subscribed before the click. Handlers run in subscription order, so it fires after the screen's own DoWork handler finishes. WaitOne(50) then does the waiting, and the explicit Sleep goes away. I need to confirm that the success message box is raised from within the screen's DoWork path and not from RunWorkerCompleted. Otherwise the loop could exit before that box appears, and the message assertion would fail.

What the tests should pin down is the crs-namespaced AccountCount value of "3" on the first group's pool report, alongside the existing report, payment and history checks. After each run, no output folder and no history row for the mark should remain.